Boss orbs that are still spinning on the ring around the boss do no harm when the player touches them. Only orbs that have already left the ring and are flying at the pointer cost a point. Any orb the player touches should hurt, wherever it is.

Right now an orb's `Sa` component looks up its pointer target in `Awake`. The damage path probably goes through an `EnemyController`, and that reference only seems to get set once the orb is launched from the ring. So an orb still parented to the boss vanishes or is ignored on touch without costing the player anything. The simplest fix is to resolve the controller in `Awake` as well, with `GetComponentInParent<EnemyController>()`. At spawn the orb sits under the boss, so the boss's controller is found before any `Act` call. I want this instead of a separate lookup at touch time. I still need to check that a launched orb, once unparented, keeps its reference and doesn't re-query and lose it.

The existing boss test needs a new step while the orbs are still on the ring. I'll touch `Expect.Tagged("Orb")[3]` with the player and check that it is destroyed and that the last entry of `Expect.Points()` drops to 1. The later touch of the first launched orb then has to expect 0 instead of 1, which confirms that both kinds of orb damage the player in the same way.